The examples need a way to show which renovation options apply to each kind of construction instance (gevel, binnenwand, dak, and so on) and what each costs without a chosen solution. It should run on the same catalogue store that the Instanties example builds, not on a second copy of that setup.

Instanties has a private static Magazijn(string map). It opens a new single-partition file database named "catalogus" in the given folder, sets the writer group and returns the catalogue as a DhModel. The new Opties example needs exactly this store: it creates a project store on it, instantiates facade, wall, roof or floor constructions, and asks every option definition whether it applies. Because the method is private, Opties cannot reach it. That leaves two choices: copy the catalogue setup into Opties, or widen access.

Copying would let the two examples drift apart. So I make Magazijn internal. That keeps it inside the examples assembly and does not add it to any public surface. Its body stays unchanged, and Instanties keeps calling it as before. Opties calls Instanties.Magazijn(map) and closes the database itself when it is done. A run of Opties should show that the catalogue opens the same way it does for Instanties.